The add-in still shows the old product name "VisualBee" in its ribbon tooltips for About, Learn more and Tell a friend. The product is now called VelleTec, so these tooltips should use the new name to match the rest of the user interface.

This file is the strongly typed resource class in DraviMex.Properties. Its doc comments for ToolTipRibbonAbout, ToolTipRibbonLearnMore and ToolTipRibbonTellFriend describe values that name "VisualBee". Those comments mirror the resource values, which are probably kept in the matching .resx. The strings the user actually sees come from the resource manager, so the real fix belongs in the .resx entries. These comments should then be updated to say "VelleTec", either by regenerating the class or by editing them by hand so they stay in step. Editing only the comments would change nothing at runtime.

The same rename covers the About form title and labels and the main form's Text. I should also search for any other "VisualBee" string left in the resources, such as labels or messages, and any localized .resx variants.

One exception is the test helper's temp path under "VisualBeeClient". It now reads TempDirectory from the client settings rather than hard-coding that folder, so the on-disk folder name is not something to rename here.

A test should read each ToolTipRibbon* property and check that it contains "VelleTec" and not "VisualBee".